Today there is a test showing that a script opened from its file lets copy and archive steps name files by a bare wildcard with no folder, taking them from the script's folder. An empty folder name used to make those steps fail. Find-and-replace steps and delete-files steps name their files the same way and can have the same problem. The test should also cover those two steps, so that every file step resolving a folderless name against the script's folder stays pinned down and a regression in any one of them shows up.

The current test, FileStepsTakeAWildcardWithoutAFolderFromTheScriptsFolder, writes notes.txt into the script's folder. It saves a script with a copy step on "*.txt" and an archive step on "*.txt", opens and closes the script so it is tied to its file, runs it, and checks the copy and the zip entries. Nothing in it exercises a find-and-replace source file with no folder, or a delete step whose pattern has no folder. No other code file changes here, so I am only widening coverage. I still need to confirm that those steps already resolve folderless names against the script's folder. If they don't, the extended test will fail, and that is worth finding out.

The file already has CopyStep and ArchiveStep builders, so I'll add a matching private static FindAndReplaceStep(name, source, find, replace, destinationFolder, destinationFile) for the find-and-replace step. It fills in the first entry of step.Descriptions, which the builder assumes exists on a new FindAndReplaceFileActivity, so that needs a quick check. For the delete step I'll build DeleteFilesActivity inline and add a FileDescription("*.tmp") to its Files. That is a single use and doesn't justify another builder.

For the edge cases, the find-and-replace source is the bare name "notes.txt" with no wildcard, so both the plain-name path and the wildcard path get covered. Its destination folder is the script's folder given in full, and only the source is folderless, which keeps the test about the one thing it claims. The delete step uses a wildcard against a separate a.tmp file, so it cannot remove notes.txt before the copy, archive, or replace steps read it. Step order matters anyway, and I put delete last. The archive writes notes.zip and the replace writes replaced.txt into the same folder. Neither matches "*.txt" again during a later step in a way that would change the assertions, because the zip entries are checked as exactly notes.txt and the copy and archive steps run before replaced.txt exists.

The test should prove that replaced.txt contains "tame" and that no *.tmp files remain in the folder, on top of the existing copy and archive checks. Because the test now covers more than wildcards, I'll rename it to FileStepsTakeFilesWithoutAFolderFromTheScriptsFolder and update the summary to list all four steps.